In the rich-text measuring code, the checks that ask whether a flag such as FontSize, Color or ListInfo is set on a DxTextProps value are written as extension-method calls. Which helper such a call reaches depends on the namespaces imported in the file. More than one helper set offers these same names for DxTextProps, so the calls can be ambiguous or can reach the wrong one. I want every flag check to go to one known helper, so that the result does not depend on imports. What the code computes must not change.

The method works out which text properties all layouts in a range share. It starts from the first layout's format, dxpar, and a DxTextProps mask, dxpr. It walks the remaining layouts and clears a flag whenever a layout's value differs from the reference. Each clear goes through its own call, such as UIAA for font size, hIA6 for weight and xIAK for list info. Font size, character spacing and line spacing are compared with MathExtensions.IsClose using a tolerance of 1e-05. The other properties use plain inequality. There are two early exits. One comes after the aggregation step and returns (MaskedFormat)(dxpar, DxTextProps.None). The other is inside the loop and returns (dxpar, DxTextProps.None) once the mask is None.

The weak point is that every flag test, such as dxpr.FontSize() or dxpr.None(), uses extension syntax. The compiler picks the target from whichever static classes are in scope. The Lx4f code uses the same method names over the same type, and there they come from Ix4V.dx4P. So at least one other helper class probably exposes FontSize, Color, None and the rest for DxTextProps. Once two such classes are both imported, the calls become ambiguous. Worse, they could quietly bind to a helper I did not mean.

My plan is to call the predicates as ordinary static methods on qrE3.irEG and pass the mask as the argument. For example, dxpr.None() becomes qrE3.irEG.None(dxpr). The class name is unclear, but this is the class the DrEi getters and its resultant-format builder should use as well. I considered two other options. Pruning using directives is fragile, because the same file still depends on extension calls for UIAA, hIA6 and the other clear methods. Renaming the predicates in one helper class would touch every caller across the project. A qualified call fixes the binding at the call site and leaves the rest alone. It is more verbose, but it is unambiguous.

The behaviour has to stay the same. Both None checks keep their different return forms. Each condition still short-circuits, so the value comparison only runs while the flag is still set. The float tolerances stay at 1e-05. I still need to look at the checks between Hyperlink and CharacterSpacing, the ones that end in hIAQ. They are probably underline or strikethrough, and they may need the same treatment if they go through a predicate. I also need to confirm that the clear methods I leave in extension form are not ambiguous themselves.

The same rewrite belongs in the DrEi accessors, where checks like Props.FontSize() guard the nullable getters, and in the code that copies flagged fields into resultantFormat. Lx4f needs it too, qualified with Ix4V.dx4P. Other places that still use the extension form for these predicates need a search. There is related cleanup in the document model, where NumberUtil helpers are swapped for MathExtensions equivalents, and it follows the same idea of naming the helper explicitly.

A test should build a few layouts and assert the resulting mask. Sizes within 1e-05 of each other, such as 12 and 12.000001, should keep FontSize shared. Differing weights or colours should clear only their own flag. Layouts that differ in every tracked property should return DxTextProps.None with the first format. It should also check that the mask stops at None, so a later layout cannot set a flag again. The expected results must match what the code produces now.